Scene code refers to SceneType and GUIEventType members by inconsistent names. The game-menu scene uses one set, the minimap, dialog, stats and game-over scenes each use others, and some of these names probably match no member at all. The project should build, and every scene should refer to the same scene kinds and tap events by one shared naming scheme.

The game-menu scene reports its own type as SceneType.GAMEMENU. It looks up the main game scene as SceneType.GAMESCREEN, treats GUIEventType.BUTTON_PRESSED as a button press, and skips hiding its GUI in Leave when the next scene is SceneType.MINIMAP. The sibling scenes spell the same concepts differently: SCENE_TYPE_GAMESCREEN, GAME_SCREEN, GAME_SCREEN_SCENE, EV_BUTTON_PRESSED, EVENT_BUTTON, PRESSED. Only one spelling can match the enums, so the rest probably fail to compile. The fix is to use one vocabulary everywhere and not add aliases to the enums. Here that means SCENE_GAMEMENU, SCENE_MAIN, SCENE_MINIMAP and EVENT_TAP.

I keep the logic the same: the same branches, the same cancel-button handling, and the same MoveUIToScreen call on the main scene. The main risk is a silent mismatch. The minimap scene must report SCENE_MINIMAP, or the menu's Leave will hide the GUI when it shouldn't. The main scene probably needs to report SCENE_MAIN, or StaticGetScene returns null. That needs a look. A test should check that opening the minimap from the menu leaves the menu GUI alone, and that cancelling brings the game UI back on screen.